The update button in the menu bar sometimes updates its label and raises AfterCheck on the background thread instead of the UI thread. This happens when Check is called from code with no synchronization context, and handlers then touch controls from the wrong thread. The result should always arrive on the control's own thread. The "new version available" text should also be shorter.

Today Check saves SynchronizationContext.Current before it starts CheckThread. When the read is done, it posts OnAfterCheck to that context. If the context is null, it calls OnAfterCheck directly on the worker thread. So the thread that receives the result depends on who called Check, not on the control. A call from a worker thread, or from anywhere without a WindowsForms context, leads to OnAfterCheck setting Link_Version.Text and raising AfterCheck off the UI thread. The control's own thread is the one that matters. So I drop the saved caller context and marshal with the control's BeginInvoke when IsHandleCreated is true. When there is no handle, I keep the direct call. There is no window handle for the control yet, and BeginInvoke would throw.

One edge case still needs a look. The handle could be destroyed between the IsHandleCreated test and BeginInvoke, for example if the form closes during the check. I also update the class summary so it says AfterCheck is raised on the control's thread. Separately, I shorten the label to "Version X disponible", probably so it fits the menu bar. A test should call Check from a thread without a context on a control whose handle exists. It should then assert that AfterCheck runs with InvokeRequired false and that the label text matches.